App-V 5 package detection fails for common real-world paths. When the package or version folder is wrapped in braces, as in "C:\Software\...\{guid}\Root\VFS\javaw.exe", or when the path itself begins with "{guid}\Root\...", no package GUID is found. The package's display name from its manifest is also not picked up for braced folders. Two smaller problems: assigning FlexConfig on the launch arguments always stores an empty string, and a freshly loaded document reports itself as dirty and has no file name. All of these should behave as users expect, and tests should lock that behaviour in.

The GUID parser in the model matches a backslash followed by a run of hex digits and hyphens, then "\Root\". A brace is not in that character class, so braced folders never match. The pattern also needs a backslash before the GUID, so a path that starts with "{guid}" fails. The name lookup later searches for the GUID joined to "Root". With braces the text between them is really "}\Root", so that search misses too. I will let each folder carry optional braces kept outside the capture group, and let the first folder start the path. The existing Guid round-trip check then still sees the bare 36-character form. For the name lookup I will find the GUID first and then search for "\Root\" after it. That is more robust than rebuilding the exact joined string.

One edge case worries me. A prefix folder like "AppVPerfTest-3.4.2851.0" must not be read as the package segment. It contains non-hex letters and dots, so the two-segment form should fail and the one-segment form should return the braced GUID. The test should pin that path. The test should also pin a relative path beginning with a braced GUID and ending in a .lnk file. For AppV_5_Name I will build a real temp folder holding "{package}\version\AppxManifest.xml" with a DisplayName, and delete it in the finally block along with the registry key.

The FlexConfig setter throws away its value. It should store it, and its doc comment claiming otherwise has to go. The test should assign a value and read it back. Document.Load returns whatever deserialization produced. Setting RootApplication during deserialization marks the document dirty, and nothing records the file name. Load should clear the dirty flag and set the file name, and the RootApplication comment needs updating. The test should assert that Dirty is false and FileName equals the path. I am also making StopAnalysis clear the session in a finally block instead of swallowing errors, though this test file does not cover it.